When a goal or limit row's Type or Name changes in the constraints grid, the row that gets updated is sometimes the wrong one. This happens whenever the change does not come from the cell under the cursor. Also, saving optimization data keeps only the file name, so the folder the user picked is lost. Edits should update the row that was actually edited, and the chosen save location should be kept along with the name.

ConstraintsGridView_CellValueChanged reads the column and row from ConstraintsGridView.CurrentCellAddress. That is where the selection is, not where the value changed. When a value is set in code, or committed after the current cell has already moved, the handler can act on the wrong column or row, or skip the Type/Name handling. The event args already carry the cell's own ColumnIndex and RowIndex, so I'll use those and stop trusting CurrentCellAddress. Re-syncing the current cell before reading it would be more fragile. Header changes could reach these branches, since only the column is compared with TYPE or NAME and a row index of -1 is passed on unchecked, so that is worth a look.

In the save handler, only GetFileNameWithoutExtension goes into _currentLOD.OutputFileName. I'll also store GetDirectoryName(SFDiag.FileName) in OutputPath so later output lands where the user chose. Whatever reads OutputPath still needs checking. Tests should drive the grid the way a user does and check that each row's Type/Name update lands on that row. They should also check that a save records both the name and the folder.